The static holder for the shared document-list screen (`Skladiste`) has a meaningless name, `brineVex`, which tells a reader nothing. It should be renamed to something descriptive of holding forms. Every use in the app and the tests should follow, so the code stays readable and consistent.

The program keeps the single `Skladiste` instance in a public static field on a static class called `brineVex`. The login form creates it, shows it and hides itself. The two transfer screens show it again and refresh it with `PopuniInit` and `PopuniDT` in their `FormClosed` handlers. The class comment says it is the one document list shared by the picking screens, but the name is unclear and does not say that. I will rename the class to `Forme` and leave the field name `skladiste` as it is. A type alias or a forwarding class would keep the old name alive, so a clean rename is better. Behaviour does not change.

In this test helper, the teardown clears the field to null between runs, and `Otvori` logs in as Ana whenever the field is null or the form is not visible. Both need the new name. Several other test files read the field too: they assert it is null after a bad password or a broken config, and they check that it is visible after login. They must all be updated so the project compiles. The existing tests already cover the behaviour, so I need no new test. They only have to build and pass unchanged. I should also search the project for any leftover reference to `brineVex`.